The Vosges map's geometry is scattered as bare numbers across files. Examples are the lake's position and size and the line of the front, which sits at -1200 along. When one of them is tuned, every copy has to be found and edited by hand, and a missed copy leaves pieces of the map silently disagreeing. Each of these values should have one authoritative definition that all code reads.

The water test here marks the Lac de Fischboedle area by normalising the along and across offsets. It centres them at along 5200, with the across centre taken from VosgesLayout.Axis(5200f), and divides by half-extents of 420 and 240. It then accepts points where lu² + lv² < 1.1. Those numbers live only in this function. If the lake moves or grows in VosgesLayout, the shore test drifts away from the terrain without anyone noticing. I'll have it read a lake centre and half-extents from VosgesLayout. The same goes for the front line, which one other file compares against -1200f and another offsets from, and the "-winter" id suffix. I'm not inlining them again in a local helper, because the layout type is already where Axis and RiverAcross live.

The 5200 in the river bound stays a literal for now. It probably equals the lake centre, but tying them together is a separate decision. The 1.1 shore widening stays as it is, and the comment quoting 420 and 240 needs to be kept in sync or reworded. A test should check that points at the lake centre and just inside 1.1 of the ellipse count as water, that points just outside don't, and that the results match the old literals exactly.